The desktop window tests are flaky on slow or busy machines. They write the game snapshot before the window is created and then rely on it still being fresh later on. If building the window or running the launch/stop steps takes long, the snapshot has gone stale by the time the ship picker needs it, and the test fails. These tests should pass reliably however slow the machine is.

In these tests the `World()` snapshot is written with `Files.Write("snapshot", ...)` before `new LiveWindow()` is constructed. Then `live.Poll()` reads it. Any time spent building the form counts against the snapshot's freshness. In `LaunchAndStopWriteTheirCommandsAndAPickedShipIsExported`, the launch click, the stop click and two command reads also run before the modal picker opens and the export happens. Blueprint export wants game data under 3 s old. On a loaded machine the gap between the write and the export step can pass that, so the test fails for reasons that have nothing to do with the behaviour under test.

I don't want to loosen the 3 s rule or inject a clock, because that changes production behaviour just to suit a test. The smallest fix is inside the tests. I write the snapshot after the window is constructed, so form setup no longer eats into the freshness window. Before the picker step in the launch/stop test I write the snapshot again and `Poll()` again, which resets the age right before export. I apply the same reordering to the main-window test and the radar test for consistency and to shrink their exposure too.

The repeated write and poll should leave the earlier command assertions alone, since those come before it. It is worth checking that a second `Poll()` on identical data doesn't reset any picker or selection state the rest of the test relies on. The tests should still pin down the real outcomes: tab names, the world label, the launch and stop commands, the exported ship and radar selection. They should not depend on wall-clock timing.